"Save and continue" on the dossier form writes the dossier without first checking the entered values or taking them into the dossier, so invalid or stale data can be saved. Also, the asylum-kind (50) hint shows the wrong kind number. Both should be fixed.

Today OnSaveAndContinue calls only SaveDb. The edits on screen are never validated or copied into the dossier, and m_bDidSave is set on whatever was last loaded. I will chain ValidateControls, UpdateData and SaveDb with short-circuit ands. A failed check then writes nothing, and bResult stays false, so the did-save flag and the browse-list update are skipped. I could move the checks into SaveDb itself, but other callers probably already validate before calling it, so I keep the change at this call site. Tests should cover two cases: invalid input leaves the dossier unsaved, and valid edits are in the stored dossier.

In the branch for a current kind of 50, the IDS_LEISTUNGSARTWECHSEL_50_JAHR_2015 hint is formatted with newLeistungsart. It probably should name the dossier's current ShLeistungsartId, next to the status it already names, so I pass that instead.

Other code needs work for these paths to run. GetNewShLeistungsartFromAufenthaltStatus only throws, so it needs a real mapping from residence status to kind. CheckJahreswechsel calls .Value on the previous year, which fails on a new dossier with no year yet, so that case must change no year.